The Hsl frame code no longer builds against the updated Talretec controls library. The `UpdatePriority` member it passes when refreshing after frame setup is missing, and a namespace it imports is gone. Hsl should compile again and refresh frames at the library's current default priority, consistent with the other apps.

Two methods in this file end by calling `HslApp.ControlEngine.UpdaterManager.Update(-1, ..., false)` with `FrameWindow.UpdatePriority.Context`. One of them is the method that turns on auto-load for the toolbar and status bar panels. The controls library has been reworked. The priority enum now has names like `Loaded` and `Send`, visibility values are `Show`/`Collapse`, and launcher types have moved out of `Native`. So `Context` probably no longer resolves, and the `using Talretec.Controls.Data` import looks stale.

I'll move both calls to `UpdatePriority.Loaded`. That matches what the Hsl actor base and the Hword frames are switching their defaults to. A closer-sounding name might exist in the new enum, but I'm not sure of its semantics, so staying consistent seems safer. I'll drop the unused import, and I still need to confirm nothing else in the file depends on it. Refresh timing may shift slightly. A check should confirm that toolbar and status bar content still appears after frame creation.